Weak events on the EventScheduler sometimes never fire even though the object they call into is still alive. A caller that passes a method group, and keeps no delegate of its own, loses its callback if a garbage collection runs before the delay elapses. A weak event should stay scheduled and fire for as long as its target lives. It should be dropped only after that target is collected.

Right now ScheduleWeakEvent wraps the ScheduledEventMethod delegate itself in a WeakReference. When a caller writes something like counter.Hit, the compiler builds a fresh delegate for that call. Nothing else references that delegate, so the next GC collects it while its target object is still reachable. In Update the entry then fails the IsAlive check and is removed silently. So what the weak reference really tracks today is the lifetime of a throwaway delegate, when it should track the target.

I'll hold the delegate's Target weakly and keep its MethodInfo strongly in the struct. At fire time I rebuild the delegate with Delegate.CreateDelegate on the live target. For a static method Target is null, so I store a null eventRef and only drop an entry when eventRef is non-null and its Target has gone. Reading Target once into a local avoids a race between the check and the call. The header and struct comments need updating to match. A test should schedule through a non-inlined helper that passes a method group, force GC, step the loop, and assert exactly one call.